Several property-page test classes in Net48.Tests each carry their own copy of the same few steps: fetch the node's data page from the test project, take its parameter row or first item row, and wrap that row in the node's property object. One class has an Open helper taking an items flag, another has an Open helper without one, and this class calls GetDataPage inline at each site and builds the object by hand. The copies differ in small ways and are easy to get wrong. Every property-page test should open a node the same way, through one shared place.

Right now this test class opens nodes in two ways. OpenAlarmType adds the alarm-type node, sets up its table and enumerations, then returns a tuple of the IDataPage and its Parameter.Rows[0]. Each alarm test unpacks that tuple and builds a ValueAlarmTypeNode or BitBlockAlarmTypeNode itself. The data-access tests call project.GetDataPage(..., EditorTableTypes.None, Guid.Empty) inline and pick the row themselves. The unit test takes Items.Rows[0] and the OPC UA channel tests take Parameter.Rows[0]. Two other test classes have private Open<T> helpers doing the same thing with slightly different signatures.

The cause is plain duplication. The rule of which page and which row to use lives in several places, so any change to it has to be made in each place, and a mismatch such as taking the wrong row for an items-based node only shows up as a confusing test failure. The test project object already holds the table-building helpers (SetTable, Enumeration) that every class shares, so the step that opens a node over its data page belongs there too. I'm moving the more general form, Open<T>(systemType, key, items, create) with a DataRowObjectBase constraint, onto the project as a public method. Callers pass false for the parameter row and true for the first item row.

I could keep each class's private helper and only add a third one here, but that would just add another copy. I could also give the project a no-flag overload for the parameter-row case, which would save the second class from changing its calls. I'll keep a single method with an explicit flag instead, so every call site states which row it uses. The second class's calls then get an explicit false. The first class drops the System.Data using, since DataRow is no longer named there, and otherwise just deletes its helper and calls project.Open with the same flags it passed before.

In this class, OpenAlarmType becomes generic. It takes the create delegate, still does the node and table setup and the enumeration loop, and ends by returning project.Open(SystemTypes.Alarm, key, false, create). The two alarm tests pass a lambda for their node type and get the typed object back directly. The unit test calls project.Open with true because DataAccessUnitVD reads from Items.Rows[0]. Both OPC UA channel tests call it with false. Each caller has to keep the row it used before, and the unit case is the one that is easy to flip by mistake.

The edge cases stay as they were. Rows[0] assumes SetTable wrote exactly one row into the chosen table. If it wrote none, the test fails with an index error just like before, now inside the shared method. The page is still fetched with EditorTableTypes.None and Guid.Empty, the same arguments every old copy used, so the data the objects see does not change. I'll need to check whether any other test class still has its own copy or an inline GetDataPage pattern worth moving over. DataRow and Func are probably already imported in the project helper's file, but I'll confirm that.

No new test is needed, because this is a refactor of test scaffolding. The existing tests are the check. The alarm pick-after-clear tests, the unit property window test, and both OPC UA channel page tests should all pass without changing their assertions. If one fails, that most likely means a row flag was set wrong at that call site.